The prompt template cache is a plain Dictionary. When several threads render templates that have not been seen before, they race on inserting into it, and that can corrupt the cache or throw. Rendering prompts from many threads at once should work reliably.

Right now PromptTemplateUtil keeps its compiled Handlebars templates in a static Dictionary<string, HandlebarsTemplate<object, object>>. The doc comment on _templateCache already says it is not thread safe. Concurrent first calls with new templates can collide during insertion, which may throw or leave the cache in a broken state. Switching the field to ConcurrentDictionary fixes the structure itself, and I'll reword the comment to match. The file probably needs the System.Collections.Concurrent using as well.

The code that reads and writes the cache still needs checking. If it does a ContainsKey followed by Add, that will throw when two threads compile the same template. That access should become TryGetValue with TryAdd or GetOrAdd, or use the indexer. GetOrAdd may still compile a template twice under a race, and I'm fine with that because it is harmless. It is also worth checking whether the shared _compiler is safe to use from multiple threads. A test should render the same and different new templates from many parallel threads and assert that none throw and that every output is correct.